The credential handling in the music client's security provider is hard to read. Locals have cryptic names: the credentials restored from storage, the credentials passed in to be saved, and the byte counter in the two storage write loops. In SetCredentials, the result of GetCredential is cast to NetworkCredential, and a comment warns that this cast can throw and stop the event. That is misleading. I want the code cleaned up so it says plainly what it does, with the same behaviour, so the next person working on credential storage does not chase a failure that cannot happen.

Loading restores stored credentials with LoadCredentials. If the result is not null, it goes through SetCredentials, which stores the object, fills Credentials from GetCredential( null, "" ) and raises CredentialsChanged with that NetworkCredential. SaveCredentials builds an XmlSerializer from the runtime type of its argument and serializes into a MemoryStream. The bytes are protected with ProtectedData.Protect, then written out in blocks, with an inner loop that writes at most bufferSize bytes at a time until the block count runs out. A second, matching write loop appears later in the file.

The main problem is the cast in SetCredentials. ICredentials.GetCredential is declared to return NetworkCredential, so casting its result to NetworkCredential does nothing. It cannot throw for another type, and a null result passes through a reference cast anyway. The comment says that "if GetCredential returns another type, the cast above throws and no event is raised", which describes a path that does not exist. I will drop the cast and cut the comment down to the part that is true: the event carries the NetworkCredential, not the object passed in. I am not adding a type check or try/catch for the imagined failure, because that would only make the mistake look real.

The rest is renaming. oldC becomes storedCredentials, since those credentials were just read from storage, not replaced. The SaveCredentials parameter c becomes credentials, and its comment now says "the credentials' runtime type". rCount becomes remaining in both write loops, because it counts the bytes of the current block still to be written. The loop logic stays identical: Math.Min( remaining, bufferSize ) is written and then subtracted. Since this is a public static method, renaming the parameter only matters to callers that pass it by name. That is probably none, but it is worth a search.

Nothing observable should change. The same NetworkCredential is assigned and sent in the event, the same XML is serialized and protected, and the same bytes reach the file. Alongside this, another class stops using the literal "track" as a type parameter and uses a constant instead. I still need to check that the constant holds exactly "track", so the request sent is unchanged.

A test should show three things. First, SetCredentials with a plain NetworkCredential and with a custom ICredentials both raise CredentialsChanged carrying the GetCredential result. Second, a save followed by a load returns equal credentials, including members of a derived type. Third, a payload larger than bufferSize is written in full by the chunked loop, with no bytes lost or repeated at the chunk boundaries.